The test for the product update window (Subiekt > Aktualizacja) only loads an empty list and checks which data source the kit column points at. It never shows that a loaded kit displays how its stock is counted. A broken binding could still pass. The test should load one real kit with a stock-counting method set and check the text the grid cell shows. It should also still check that the window stays open with no error shown.

Today the test builds an s_produkty window and runs bWload_RunWorkerCompleted with nothing loaded. It checks that no modal window opens and the form is not disposed. Then it asserts that the WyliczKompleta combo column's DataSource is the same object as s_produkty.sposobLiczeniaKompletow. That pins an implementation detail, not what the user sees. If the display or value member were wrong, or the value never reached the row, the test would still pass.

Instead, I set form.lProdukty to one ProductViewModel with Symbol "KOMPLET-1" and SposobLiczeniaKompletow = 2 before running the completion handler. I keep the existing checks that it stays open and shows no modal window. Then I read the first row's WyliczKompleta cell from the underlying DataGridView that RadGridView wraps, reached through its "grid" field, and assert its FormattedValue is "Stan kompletu". I use FormattedValue rather than Value because the point is the name the user sees, not the stored number. The related orders and settings tests move the same way, from asserting a column binding to asserting what a loaded row shows. I should check that the completion handler binds lProdukty to the grid, and that the "grid" field exists on the RadGridView this project builds against.